In a box with Seperator and Decimals on, leaving the field formats the number the id-ID way, so 1234.5 shows as "1.234,50". If the user focuses the box again and leaves without editing, that formatted text is parsed again and can be cleared or turn into a different number. Leaving a field without touching it should never change its value.

Right now CustomTextbox_LostFocus reformats the text of Any-type or read-only boxes with Seperator every time focus is lost. For Any-type or read-only boxes with Seperator and Decimals, it calls double.Parse(Text) without naming a culture and writes back a string formatted for id-ID. The output uses '.' for grouping and ',' for decimals, and the parse probably runs under a different current culture. So the next LostFocus on that same text either throws, which the catch turns into an empty Text, or reads the separators the wrong way. The box cannot read back its own output.

I want to keep the last string this branch produced in a private field, decimalsText. The branch should reformat only when Text differs from it. Text that was formatted and then left alone is skipped, and anything the user types is still parsed. Giving the parse a culture that matches the output is the other option, but then the user's typed input would be read differently than it is now. Remembering the output leaves typed input alone. At first decimalsText is null, so empty text is still parsed and cleared as before. The Seperator-without-Decimals branch stays as it is. A value set from code, even one already formatted like this, is still parsed, and I should check whether any caller does that. A test should format a value, fire LostFocus a second time, and check the text is still the same. It should also check that editing the text causes a new format.